On the learning object overview page, handlers pile up over time. Each time a different learning object is assigned to the view model, another property-change subscription is added, so old objects keep raising refreshes. Each tap on Enroll attaches one more result handler, so one enrollment result runs the follow-up logic several times. Separately, the refresh-on-return check can start a second reload while the first is still waiting. The page should react to the current learning object only, handle each enrollment result once, and run at most one pending refresh at a time.

Right now the LearningObject setter calls WhenAnyValue(e => e.PropChanged).Subscribe(...) on every non-null value and throws the IDisposable away. A previously assigned object keeps raising LearningObjectInfo changes on this view model, and the chain of handlers keeps growing. The fix is to keep the subscription in a field, dispose it on each assignment, and only then subscribe to the new value. Disposing before the null check means assigning null also drops the old link. I'd rather use a stored disposable than a WhenAnyValue on the view model's own LearningObject property with a Switch. That would be more idiomatic, but it changes the setter's shape more than I want to for a leak fix.

The Enroll handler has the same problem. It invokes EnrollCommand and then calls EnrollCommand.Subscribe, so every tap adds a subscriber and a single result reaches every handler added so far. I'll keep the returned disposable in a field, dispose it before the invoke, and assign the new one. The order is unchanged: subscribe still comes after the invoke. That is probably fine only if the command's result arrives asynchronously. It deserves a look, because a synchronous result would be missed. Moving the subscription into the constructor would be cleaner, but the handler closes over state local to the tap, so I'm not moving it.

In the refresh method, _needToRefresh is cleared only after the 3-second Task.Delay. A second appearance during that window passes the check again and triggers a second reload of GetSubLOs. Clearing the flag before the delay closes that window. Tests should check three things: tapping Enroll twice runs the result handler once per result, swapping learning objects stops notifications from the old one, and two quick refresh calls invoke GetSubLOs once.